File names that the group importer writes for ASD packages (through FileASDInfo.Generate) use compression and encryption values that differ from the other writers in the host. Every generated file name should describe the same compression and cryptography settings. Then the consumers that parse these names can read them consistently.

Both places in the group importer that build an ASD file name call FileASDInfo.Generate with CompressionMethod.LZ77_TL and CryptographyMethod.AES256. One of them passes _impUsers.Count > 0 as the last flag; the other passes false. Across the host, the file name generators are called with a wide mix of enum values: Gzip, Zip, Native, TarAndGZip, Compacted, AES, Aes128Base64, Encrypted, and others. So the codes embedded in the generated names probably don't match what is actually done to the content, or what a reader expects. The same metadata is written inconsistently.

I'll make every caller use one pair: cmpGZipStream with crtRijndaelManaged, and cmpNone with crtNone where nothing is applied, as for the printer monitor's temporary files. I won't add a new pair. The other boolean arguments stay as they are in both calls here. Any remaining callers elsewhere need the same update. A test should generate a name and parse it back, then check that it reports GZip stream compression and Rijndael cryptography.